The journal upload logic in this class is hard to follow because several local variables have names that say the wrong thing. A variable called as if it held a header document number actually holds the DocNo of whatever row is being read. A list named as a "result" is really the set of journal item rows passed into document saving. A boolean in the validation routine is named vaguely even though it means "an error was found". A table object meant for deletions is named like a key. I want these locals renamed to match what they hold, with no change in behaviour.

The upload code walks the journal sheets row by row. For each row with a non-empty DocNo it parses the value with Convert.ToInt32 into a local called docnoHeader and compares it against the loop counter i. That local is overwritten in the item loop (row1) as well as in the header loop, so it never holds a header number in any lasting sense. It is just the DocNo of the current row. Calling it docnoHeader makes a reader think it is fixed per header, which it is not. docNoRow says what it really is.

UploadDataResult is built by wrapping each itemUpload, with FlagCrud set to "I", under tableNameJurnalItem. The list is then handed to sysCore.SaveDocument next to upDataAll as the line items. Nothing about it is a result. It is the input item collection, so UploadDataItems fits better and pairs naturally with upDataAll in both SaveDocument calls.

In CekStandardValidasiUploadJurnal, rslt starts out false and is set to true only on failure paths: the MDVAL23 mandatory-field message and the MDCKCOMBO combo check, each followed by a break. The loop guard "if (!rslt)" therefore means "while no error has been found". Renaming it to isError makes that guard read correctly. The method still reports through err and msgid by ref, and I am not touching that.

DelKey1 shows up twice: once for PTRFICOMPACCBALANCE and once for PHRPYTR0301CUM. Each time it is a SolreraDataTable that gets FieldStructure assigned, receives the fetched rows as DeleteDataRows, and runs SaveNonCommit only when rows exist. It is a table used for deleting, not a key, and the "1" suffix suggests a sibling that does not exist. delTable describes it. The two blocks sit in separate scopes, so using the same new name in both cannot collide. I still need to check that no other local in those scopes is already named delTable, docNoRow, UploadDataItems or isError, because C# rejects a local that shadows one in an enclosing scope.

I could also have pulled the repeated DocNo parse-and-compare, or the duplicated delete block, into helpers. That would change structure and control flow in a long, fragile method. Here I want a purely lexical change that is easy to review, so every rename stays local and keeps its type (var with the same initializer) and every use site. Because these are locals, nothing outside the methods can see them. No callers, serialized keys or dictionary field names change. The strings "DocNo", "DocType" and the table names stay as they are. I have to catch every occurrence, including both SaveDocument calls and the nested row1 loop, or the build breaks.

For verification, a successful compile is the main check, since a missed rename shows up as an unknown identifier. Beyond that, a regression test should pin down existing behaviour. Uploading a workbook with several DocNo groups should still produce one SaveDocument call per group with the same item rows. A row with a missing mandatory field should still yield MDVAL23 and stop validation at the first error. Existing balance and cumulation rows should still be deleted, and only when the lookup returns rows.